When part of a goods line is returned, staff commission is reduced wrongly. Each staff member's row on that line loses every staff member's share, not just their own. A second return of the rest of the line also uses the wrong remaining quantity. Each person should lose only their proportional part, and later returns should take exactly what is left.

In the cancel path, `count` is scaled against the pieces already returned for this goods, card and ActIDs. Those are read as `sum(number)` over order lines with ordertype=2. Returns are stored with a negative number, so subtracting the sum actually increases `count`. A second partial return then divides by too large a figure and leaves commission behind. Adding the sum gives the pieces not yet returned. I'll leave a short comment there, because the sign is easy to "fix" back.

The per-staff update in the else branch filters only on OrderCode and goodsid. For each `ModelStaffMoney` in `StaffMoneyList` it subtracts that person's share from every staff row on the line. With two people, both rows lose both shares. Adding `StaffID` to the where clause fixes this without restructuring the loop.

A test should sell three pieces with commissions of 6 and 3 and return one piece, expecting 4 and 2. Returning the last two should then take the rest of the commission.